When a timed mood or a condition writes outputs whose indices are not contiguous from zero, the generated line drops their delays or logic values. For example, if outputs 0 and 5 are written, only delay 0 appears. Every written output should keep its value, so the generated file matches what was configured.

Both loops currently run an index from zero up to the count of written outputs and emit a value only when that index is in the written set. For timed moods this is `writtenOutputs`, for conditions it is `writtenConditionOutputs`. The count therefore acts as an upper bound on the index, which is only correct when the written indices are exactly 0..n-1. With outputs 0 and 5, the count is 2, so index 5 is never reached and its delay is silently dropped. Condition logic values suffer the same loss. The fix is to bound each loop by the full number of slots: ten outputs for timed mood delays and five for condition logic. The Contains check stays as the sole filter.

I'm keeping the membership test rather than iterating the written set directly. Walking the index range keeps the values in ascending index order regardless of how the collection is ordered. The surrounding comments also need rewording so they describe the new rule. A test should write non-contiguous outputs, such as 0 and 5 for a mood or a high index for a condition, and check that both values appear in order. I should also confirm that the delay and logic arrays actually hold ten and five entries.